On this report page, re-running the search with a different date range, or simply posting back, makes the four grids show stale and duplicated rows. New results pile on top of the previous ones instead of replacing them. The database connection is also left open after each grid loads. Each search should show exactly the rows for the current dates, and connections should be released.

Each of the four grid-loading blocks fills a data table (Dt1 through Dt4) with a MySqlDataAdapter and binds it to GridView1 through GridView4. Nothing empties those tables before Da.Fill runs. The adapter appends rows to whatever is already in the table, so a table that outlives a single load keeps adding rows. That happens if the tables are fields that persist, or if the methods run more than once per request, and the result is duplicate rows on every re-query. The fix is to call Clear on each table just before filling it. Recreating the table with new would also work, but the tables are probably declared elsewhere and shared, so clearing them in place is the smaller change and keeps their structure. After each fill I also close Con_Rds, since the connection appears to be left open.

A test should run the same date range twice and confirm the row counts match. It should then run a narrower range and confirm that no earlier rows remain.